The firewall helper, like several other files in the app, carries needless verbosity. It spells out fully qualified type names such as System.Diagnostics.ProcessStartInfo even where the short name is used nearby. It also builds a registry path with string.Concat where plain concatenation reads more naturally. This is a tidy-up so the code reads consistently and is easier to maintain, with no change in behaviour.

In the firewall code, two Process.Start calls name System.Diagnostics.ProcessStartInfo in full. One launches netsh.exe from Environment.SystemDirectory and the other relaunches Environment.ProcessPath with the runas verb. Yet ProcessWindowStyle and Process sit right beside them unqualified, so the namespace is evidently already in scope and the full name is just noise. I'll shorten both to ProcessStartInfo. The StandardProfile registry lookup uses string.Concat(Local, @"\StandardProfile"). Writing Local + @"\StandardProfile" compiles to the same concatenation, so I'll switch to the operator. The EnableFirewall check that returns FirewallState.Off stays as it is.

The one edge case is name ambiguity. If another imported namespace also defined a ProcessStartInfo, the short name would stop compiling. Since ProcessWindowStyle already resolves unqualified here, that probably isn't an issue, and the build will confirm it. The same cleanup applies elsewhere: redundant qualifiers on JsonIgnoreCondition, Exception, Action, Application and the WPF alignment enums, and some single-use locals that can be inlined. No new tests are needed beyond a build and the existing ones. If I want a check, it should confirm that the firewall state read still returns Off when EnableFirewall is 0 under the StandardProfile key.